The server's IP lookups return the .NET array type name, "System.Net.IPAddress[]", instead of an actual address. This affects the "IP" request, the host address stored by "Insert", and the IP placeholder used in substitutions. Callers and stored rows need a real, parseable IP address, so these paths should produce the machine's address rather than a type name.

Three spots call Dns.GetHostAddresses(Dns.GetHostName()) and use the result directly in string concatenation or through ToString(). That method returns an IPAddress[], and concatenating or stringifying an array gives its type name, not an address. So the "IP" case builds {"ip":"System.Net.IPAddress[]"}, "Insert" appends that same text as a quoted value to requestInfo[4], and the "IP" branch of the placeholder substitution returns it too. The smallest fix is to take the first element, [0], in all three places, so IPAddress's own ToString produces the dotted or colon form. I could choose an IPv4 address by filtering on AddressFamily, but I'm keeping the existing behavior of "the host's address" and just making it real.

There are edge cases. An empty array would throw. The first entry may be IPv6 or a loopback address depending on the host, which is still a valid address. The test should call the "IP" request through Ajax and check that the value pulled out of the JSON parses with IPAddress.TryParse. The old type-name string would fail that check. I'll also rename the existing test so its name covers the address.